In the map viewer, Save As writes a file with one more line break at the end than the editor holds. Each save-and-reopen cycle makes the .map file grow. The saved file should hold exactly what the editor shows, byte for byte at the end.

Right now mi2SaveAs_Click opens the chosen path with IO.File.CreateText and writes rtbMapCont.Text with StrmOut.WriteLine. WriteLine adds the writer's newline after the text, so the file ends one line break longer than the editor contents. Reopening and saving again stacks another. The comment even says so. The fix is to call Write instead, which emits the text unchanged. I'm keeping CreateText: it still truncates an existing file, and the save dialog asks before overwriting. I'll update the comment to say that.

The edge cases are text that already ends in a newline and text that ends in none. Both should now come out exactly as typed. An empty editor should give an empty file. The test should load a small map such as "{", a line feed, and "}" into the viewer. It should point sfdMapFile at a new path, answer the dialog, click Save As, and assert that File.ReadAllText of that path equals rtbMapCont.Text.